When an invalid stored value is loaded, the default account date type and default bill report type on the system settings class fall back to ThisMonth and Detail. Neither value is among the choices the settings screen offers. The fallback should be the first option the screen lists: 登録日 for the date type and 標準 for the report type. Then a bad value always shows as a valid selection, and the enum member names match across the code.

Both setters return early when the value equals the current one. Otherwise they check Enum.IsDefined. A defined value is stored. Anything else becomes DefaultAccountDateType.ThisMonth or DefaultBillReportType.Detail. The view model dictionaries that feed the settings combo boxes never list ThisMonth or Detail, so an integer cast from the database that is out of range probably ends up as a value with no display entry. The enum members are also being renamed (Register to RegistDate, AllSpot to AllDeliver, and so on), so the old fallback names probably no longer exist. I am pointing the fallbacks at RegistDate and Standard, the first entries of each list. I am not adding new "unspecified" members, because every value then stays something the user can pick.

I am updating the doc comments so they name the new fallbacks. Other places that use the renamed members, such as the DriverComboBoxSortType.Code to DriverCode rename in the view model, need the same pass, and I still need to check any remaining references. A test should assign an undefined integer cast to each enum and assert that the property reads back RegistDate or Standard. It should also assert that assigning a defined value keeps that value.